When the progress bar mask is in right-to-left mode (mode 2) and the component or graphics is scaled, the visible strip is in the wrong place and does not sit flush with the bar's right edge. It should line up with the right edge at any scale, the same as the other modes.

In the Clip switch of LProgressBarMask, every width is worked out as a fraction of MaxWidth multiplied by Scale.x and g.Scale. In case 2 the starting x is pushed right by (1 - v) * MaxWidth, but that offset is not scaled. The width is scaled, though. So whenever Scale.x * g.Scale is not 1, the clip starts at the wrong point. Its right end, the start plus the width, misses the scaled right edge: it falls short when the scale is above 1 and runs past it when the scale is below 1. The fix is to multiply the offset by the same Scale.x * g.Scale factor. Then the start plus the width adds up to x plus StartLocationX plus the full scaled MaxWidth.

I could scale MaxWidth once and reuse the result in every case. But multiplying inline in this one expression matches how cases 1 and 3 are written and keeps the edit small. Both the offset and the width are truncated to int on their own, so the right edge can be a pixel off; that is acceptable. A test should set a non-unit scale, use mode 2, and check that the clip's right edge equals x plus StartLocationX plus the scaled MaxWidth.